Extracting XAML resources into a resource dictionary referenced by a relative path is unreliable. A path written with forward slashes, such as a subfolder path, does not resolve to the project file. A file whose name differs only in letter case from the reference is not found. The generated unique resource key also depends on the order of existing keys, so it can collide. All three should work reliably.

The path helper joins the project directory with the name exactly as written in XAML. XAML source references use '/' even on Windows. I will convert '/' to the platform directory separator before combining, so the result matches the names the source tree reports. GetSourceFileByName compares names with a case-sensitive ==. Windows file names are case-insensitive, so a reference differing only in case finds nothing. An ordinal ignore-case comparison fixes this, and I prefer it to lowercasing both sides because culture rules should not apply to paths. That function probably gets the combined path from the helper, but I still need to check its callers.

The unique key logic makes one pass over AllKeys after sorting. It increments uniqueIndex only when the current string equals the next candidate: the bare key at index 0, or key plus the index after that. This works only if the sort order puts each candidate after the one before it. It depends on the comparer that Sort uses and on keys that are missing or out of order. A single pass also never looks back. I will replace it with a loop that asks whether the current candidate is in AllKeys and advances until it is not. That is independent of order. The Sort call stays. It is harmless but no longer needed. Tests should pin down these cases: "Brush" absent returns "Brush"; "Brush", "Brush1", "Brush2" returns "Brush3"; a gap such as "Brush", "Brush2" returns "Brush1"; a slash path resolves; and a case-mismatched name is found.